When adding exp levels the player up, the exp panel's reward buttons pay the next level's reward instead of the one for the level the exp was earned at. The normal claim and the doubled ad claim should both pay, and match, the reward of the level the player was at when the exp was added, so players get what the panel promised.

Today GetReward and the ad callback in DoubleGetBtn both read SingleDataMgr<WordManager>.Instance.CurPlayer.InfoData.m_Reward when the button is tapped. AddExp starts from that same InfoData, adds m_AddExpNum to the current exp and checks whether the total reaches the level's requirement (the 80 + 30 = 110 case). Once a level-up happens, CurPlayer's InfoData probably points at the next level's row, so a later claim reads the wrong m_Reward. The doubled claim is even more exposed because it runs only after the ad finishes.

I'll keep the PlayerInfoData that AddExp starts from in a panel field and have both claim paths read its m_Reward, doubling it for the ad path. Recomputing the previous level at claim time would mean guessing how far the player advanced. A snapshot taken before anything changes is simpler and gives the same row the panel was built around. It does assume AddExp runs before either button can be tapped, since otherwise the field is null; that ordering still needs a look. A test should start a player just under the threshold, add enough exp to level up, and check that the normal claim pays the original level's reward and the ad claim pays twice that.